Search filters on amounts and mobile numbers break when the server runs under a culture that does not use a period as the decimal separator, or that otherwise formats numbers differently. Values such as Amount_1, Amount_2, MobileNumber_1 and MobileNumber_2 end up in the generated parameter or filter string in the local format, so the resulting query text can be malformed or filter on the wrong value. These numbers should always be written the same way, whatever the server's regional settings, so that searches behave the same on every deployment.

This model builds a text string of named parameters by concatenation. Each nullable field is emitted only when it has a value. For the amount and mobile number ranges, the value goes through a plain ToString() and then Utils.valNull(..., true). The true flag probably means the value is written as a raw number rather than a quoted string. A parameterless ToString() on a numeric type follows the thread's current culture. If Amount_1 is a decimal or floating type, a culture that uses a comma as the decimal separator produces something like 12,5. Inside a comma-separated parameter list, that either splits the argument or fails to parse. The same risk applies to MobileNumber_1 and MobileNumber_2 if they are non-integral, and culture-specific formatting is never wanted in query text.

The fix is to format these values with CultureInfo.InvariantCulture. Calling ToString(IFormatProvider) on a nullable needs the underlying value, so I use the null-conditional form and fall back to an empty string. That keeps the call compiling on the nullable and matches the shape I am using in the sibling models. The HasValue guard stays in front, so the fallback branch is never reached in practice. I could have switched to .Value.ToString(...), but the ?. plus ?? "" form is uniform across files and does no harm. I leave the integer foreign keys such as CustomerFK_1 and DataPlanFK_1 alone; integers have no decimal separator, so they are not affected in the same way.

The same pattern appears in many other models that emit Amount_1 and Amount_2 into parameter lists, WHERE fragments and descriptive strings. Each of those gets the same treatment plus the System.Globalization using directive. The date fields already go through Utils.ToDateString, which I am not touching here; whether that is culture-stable still needs a look.

A test should set CurrentCulture to a comma-decimal culture and give Amount_1 a fractional value. It should check that the generated string contains the period form and no comma inside the value. It should also check that unset amounts and mobile numbers still produce no fragment at all.